The cup-run UI updater carries a float field that is written every time the personal-best silver and gold bars are reset or resized, yet nothing in the class ever reads it. It adds clutter to the progress-bar code, suggests there is bar-width state to keep in sync when there is not, and may draw an unused-value warning. The class should drop this dead state. The visible behaviour of the progress bars must not change: the same sizes applied in the same situations, with only the meaningless bookkeeping gone.

In UIUpdater_cupRun there is a private float, TMP_FLOAT, declared next to curWhistlesAmount and the PB_ fields. Everywhere the personal-best bars are set up, the code follows the same pattern. It copies PB_Bar_Silver.sizeDelta into TMP_VECTOR, sets TMP_VECTOR.x to either PB_MIN_WIDTH or PB_WIDTH, then assigns that vector to PB_Bar_Gold.sizeDelta, and in some branches to PB_Bar_Silver.sizeDelta as well. Right after the x assignment, each of these blocks also writes the same width into TMP_FLOAT. That happens in the branches inside the big state handling and once more in the later block that sets the gold bar to PB_WIDTH and then uses PB_WIDTH / 2f for the silver.

As far as I can tell from the surrounding code, TMP_FLOAT is only ever assigned and never read. The real widths reach the RectTransforms through TMP_VECTOR. So the float is a leftover: it probably once fed a calculation that later moved into the vector or the PB_ constants. I still want to search the whole class for any read I might be missing, including string formatting or a coroutine. It is a private field, so nothing outside the class can touch it.

I could turn it into a local or start reading it somewhere, but there is nothing that needs it. The one real fix is to delete the declaration and every assignment. I am leaving TMP_VECTOR alone, since it is still the working buffer for sizeDelta. I am also not folding the repeated reset blocks into a helper, even though the repetition invites it, because that would widen a cleanup into a restructuring of branch logic that I would then have to verify case by case.

The edge case to watch is assignment order. In every block the float write sits between TMP_VECTOR.x being set and the sizeDelta assignments. Removing it changes nothing about which value lands on which bar. That covers the chained PB_Bar_Silver.sizeDelta = PB_Bar_Gold.sizeDelta = TMP_VECTOR form, including the one split over two lines, and the branches where gold gets PB_WIDTH and silver is then set to a different x. There are no other side effects, since the write was a plain float store.

For verification, the compile is the main check: if any read of TMP_FLOAT existed, the build would fail right away. Beyond that, a test or manual pass should pin down the bar sizes in each personal-best state. When bars reset, both silver and gold sit at PB_MIN_WIDTH. When gold is full, it sits at PB_WIDTH, and in the branches that set it, silver sits at PB_WIDTH / 2f. Those sizes should be identical before and after.